Every call to the test helper `Run` waits about 300 ms before launching `mono GarriZa.exe`, even when no key has to be held. That slows down the test runs where no key is held. The pause is only wanted when a key is pressed, so `xdotool` has time to take effect before the program starts.

Right now `Run` starts `xdotool keydown <key> sleep 120` only when `key` is non-null. Then, inside the `try`, it always calls `Thread.Sleep(300)` before starting the launcher. That wait exists so the key is actually down before `GarriZa.exe` checks for it, but it also runs in the no-key case. There it is pure overhead on every test. I'll replace the single-line conditional that creates `held` with an explicit `if (key != null)` block that starts `xdotool` and sleeps right after. The sleep inside the `try` goes away.

Moving the sleep out of the `try` doesn't change cleanup. It runs before the launcher starts, and `held` is already assigned by then, so whatever the rest of the method does with `held` still sees it. The ordering of key press before launch stays the same. A test should confirm two things: key-held runs still see the held key at program start, and runs without a key start the program without the extra wait.